The helper that turns on the serial monitor (CHECK) and waits for the first logged reply is private to the dial tests. New scan tests need the same setup. It should be available to every UI test, so each one doesn't copy it.

Right now DialTests has a private shared Monitor(s As Session). It clicks cmdCheck on the form, waits until the harness reports the SrialCheck field as 1, and then waits for TxtMessage to contain ">LM", failing with "no reply logged" if that never appears. The scan tests I'm about to write (soft scan, band scan, hard scan, priority, sliders) all read the commands and replies logged in TxtMessage, so they need exactly this setup. Copying it into a second test class would let the two drift apart.

I'll move it to Session as a public instance method, next to the existing button-state wait helper. It can use F and H directly, and callers just write s.Monitor() after s.Open(). The DialTests call sites change accordingly and its private copy goes away. The waits keep their default timeout, and I'll update the summary to say replies are logged too. No new test is needed; the existing dial tests cover the method, and the scan tests will use it too.